Localized strings are fetched through a mix of method names on `Localization`. This sticky-note dialog calls `Localization.Translate`. Sibling dialogs call either `Translate` or `GetString`. The lookup method is meant to have one consistent name, `GetText`, used everywhere. Until every caller uses it, the dialogs stay inconsistent and won't build cleanly against the unified lookup. The sticky-note dialog's tooltips, labels, placeholders and button captions should all go through `Localization.GetText`. Every string should still display exactly as before.

Right now this dialog gets most user-visible strings by calling `Localization.Translate(...)` with a key built by `UnscrambleText` or `Unscramble`. Most calls pass an int and a bool, usually `0, false`. One call, the apply button tooltip, passes `1, false`. The strings include the menu button tooltip, the clear menu item label, the thought button label and tooltip, the level and width labels and slider tooltips, the entry placeholder and tooltip, the settings toggle text and tooltip, the apply button, and the help tooltip.

The need is to make the name consistent. The sibling dialogs are moving to `Localization.GetText` at the same time. `GptDialog` is moving from `Translate` and `AiAssistDialog` is moving from `GetString`, both with the same int and bool arguments. `AiPromptDialog` is moving from a one-argument `GetString`. So `GetText` is becoming the single lookup name, and this file has to follow. If the other names are retired, leaving `Translate` here would probably break the build. At best it would keep the inconsistency the rename is meant to remove.

I'm doing a straight rename at each call site. I'm not adding a local helper or wrapping the lookup in a field. The other dialogs call `Localization` directly, so an indirection here would only make this file differ from them. I also keep every argument exactly as it is: the key expressions, the numeric argument including the lone `1`, and the `false` flag. The rename should have no effect at runtime, so what each string resolves to must not change. I still need to confirm that `GetText` accepts the same three parameters with the same meaning. `AiPromptDialog` calls it with one argument, so there is probably an overload or optional parameters. I'll look at its signature rather than assume.

A few call sites need care. Several keys passed to the lookup are `UnscrambleText("", "")` or `Unscramble("", ...)` with an empty first argument. I leave those untouched, because the rename is not the place to change which key is looked up. The thought-button line inside the ternary assigns `_thoughtButton.Label` inside its own initializer. I change only the method name there and leave the odd double assignment alone, since it is outside this task. The file uses both `UnscrambleText` and `Unscramble`. I don't touch either one, because they build keys and don't perform the lookup.

Beyond this file, I need to search the whole project for any remaining `Localization.Translate` or `Localization.GetString` callers. That includes the further files in this same change. Once none are left, the old names on `Localization` can go or be kept as forwarding aliases, depending on how that class is being handled.

For testing, the thing to lock down is that nothing visible changes. A test should build the dialog and check the label, tooltip and placeholder values against what `GetText` returns for the same keys and arguments. The apply button tooltip should be checked with its numeric argument of `1`. If there is a test at the `Localization` level, it should show that `GetText` returns the same result the old `Translate` path did for a sample key. Beyond that, a clean build with no references to the old names is the main check.